The safe motion wizard does not build. The switch that picks the velocity feedback IO names flavour constants under ProjectGenerationFlavours that are not defined anywhere in the project. The position IO switch in a sibling file has the same problem with SafetyModuleFlavour. I need the wizard to compile again without inventing flavour values, so that the rest of the project can be built and worked on.

Right now the velocity feedback switch on channel.ProjectGenerationFlavour has case labels for the ELxxxxTerminals, DriveTypeA through C and DriveTypeD1/D2 flavours. The first group looks up the IO by channel index and the eTcSpPd_Lreal flag. The D group uses the offset ChannelIndex * 84 * 8 + 656. None of those constants resolve, so the compiler stops here. I could declare the missing members, but nothing in the tree tells me their underlying values. A guessed enum would compile and then match the wrong flavours without any warning. So I take out the unresolvable labels, keep the default branch as it is, and leave a comment saying why every flavour now lands there.

The catch is that the default throws. Because the transaction is never committed, the blocks added earlier in the method are thrown away. After this change, generation stops for every channel until the real flavour definitions are available. That is a known gap to follow up on, not intended behaviour. The position alias switch in the other file has the same shape, with its own offset formula and magic flag 805, and it gets the same treatment so the build actually goes through. A test should check that the project compiles and that a channel with any flavour reaches the default branch. It should also check that nothing from the half-built group remains afterwards.